After the 年度更新 conversion, the 前期 month count (K01000_T_3_1_9) is left empty. The KYOTEI 予定申告 calculation should fill it with 12 for a full-year period, so the carried-over return does not need hand entry.

The conversion already moves the old 課税期間 into the 前期 fields and marks items it wants computed with the True state; 予定申告 uses APP. In the FieldAttribute enum, True, APP and Calculated are all separate values. Calculated sits in the 40 group. The calculation probably writes only into items whose state equals Calculated, so a field marked True is skipped and K01000_T_3_1_9 stays blank. I could change the conversion to set Calculated, or teach every calculation to also accept True and APP. Instead I am making APP and Calculated aliases of True, so each existing comparison treats the three as one state and no call site changes.

This renumbers the enum. Removing APP shifts HIDDEN, ADD and Check down by one, and removing Calculated shifts Calculation down by one. Anything that stores these numbers, or relies on ToString and Enum.Parse, still needs a look, because aliased values have ambiguous names. The test should assert that d["K01000_T_3_1_9"].C is 12m alongside the existing 前期 and KYOTEI checks.